When the config file is missing or can't be parsed, every setting falls back to a default except automatic certificate updates. That one ends up false or keeps a half-read value. A broken or absent config should turn automatic updates on, like the other defaults.

In the Config class, the catch block around loading resets showMyStore, showTrustedPersons, showAdressbook, certserial, certca, certUpdateUrl and certUpdateLastDate, but it never touches certUpdateAutomatic. A comment there notes this: after a failure the flag keeps whatever was assigned before the exception, or false if nothing was. That makes the result depend on how far parsing got before it failed. I'll set certUpdateAutomatic = true in that block next to the other update defaults and remove the comment, since it would no longer be true. I'm not adding a default field initializer. Resetting in the catch covers the partial-parse case too, where a value read before the exception would otherwise survive.

The existing test already feeds both a missing file and a truncated "<profile><section" file through Config and compares the defaults as one object array. I'll put certUpdateAutomatic into that array with expected value true, between certUpdateUrl and certUpdateLastDate. Then both failure paths are pinned to the same defaults.